When an existing order (Bestellung) is opened from the overview, given an extra line and saved, most of its lines disappear: after saving, only the last line of the grid is left in kawpsql. Opening the same order a second time therefore shows far fewer lines than were entered, and the quantities are lost. Saving an edited order must keep every line that is in the grid, including the old lines and the new ones. This must also hold when the order is opened, extended and saved more than once in a row.

On save, the kawpsql region walks `ultraGrid1.Rows` and writes one position per row. When `bEditWE` is set, the DELETE that clears the document's old positions (matched on `wpbenr`, `wpdatum`, `wpart` and `wpbelegnr`) runs inside that loop, once for each row. That DELETE has no position filter. So on every iteration it also removes the positions that earlier iterations of the same save have just written. Only the last grid row survives. That fits the complaint exactly.

The fix is to run the DELETE once, before the loop, while `bEditWE` is true, and then insert every row. I'm keeping the same statement and the same key columns. I don't want to narrow the delete per position with `wpsort` or the position number. That would leave stale rows behind whenever the grid has fewer lines than the stored document. Clearing and rewriting the whole document is the simpler invariant. One edge case changes: with an empty grid, old positions would now be deleted, where before the loop never ran. Whether saving an empty order is even possible still needs a look. The DELETE also uses the same `cmd`, so it probably runs in the same transaction as the inserts. I want to confirm that, so a failure midway doesn't leave the order empty.

The test should set up a 'B' document with two kawpsql lines, quantity 4 each. It then opens the document from the overview, adds a line through the capture steps (probably quantity 6) and saves. It checks that the grid holds 3 rows before saving. Then it reopens the document, adds another line, checks for 4 rows and saves again. Doing it twice matters because the second pass reads back what the first pass wrote. At the end the database must hold 4 positions for belegnr 80001, and the `wpmengeinant` values must sum to 20.